One test in the task-management test class claims to cover the "Clear all" action of SyncTasksToDevices, but it does not call that action. It copies the loop into the test body and runs it against every task in the shared test database. It adds little beyond the coverage the neighbouring tests already give, and it leaves delete commands and a device row behind for every run. It should be dropped so the suite stays honest about what it covers and stops polluting the shared data.

The test SyncTasksToDevicesClearAllRemovesEveryTasksWorkCodeBehindTheModuleCheck inserts an ADMS device with serial 'SN2' and adds a task plus a machine copy. It then loops over every row returned by getAllTaskManagement and calls DeleteWorkCodeFromDevice for each one. Finally it reads the delete-work-code commands back and checks that the two new codes are among them. The loop is written in the test itself, so nothing from SyncTasksToDevices runs. What the test really covers is DeleteWorkCodeFromDevice.

The test just above it already builds its expected command set from an idCommandsDeleteWorkCode entry for a task's code. So the delete path probably has coverage there already, and this test adds little more than a second route to the same call. Its cost is real. getAllTaskManagement returns every task in the database, not just the two this test creates. Each run queues a delete command for every existing task against a new device row that is never removed, so the test gets slower and leaves more data behind as the database grows.

I considered rewriting it to drive SyncTasksToDevices itself. That probably means reaching page or handler code that these tests don't construct, and that is a larger change than this one. Narrowing the loop to the two new tasks would still leave a test of DeleteWorkCodeFromDevice that duplicates the existing one. So I am removing the test outright and leaving the neighbouring tests as they are. No other code depends on a test method. If Clear all later needs real coverage, that test should call the action itself and limit its assertions to data it created.